Dodging enemies don't dodge. Their move setup picks a dodge direction and a wander duration, but the per-frame movement still uses the generic default: head for the player at MoveSpeed until MoveTime. They should instead step along the chosen direction at their walk speed, turn smoothly to face it, and attack when the wander time is up.

In EnemyDodgeBehaviour, StartMove stamps lastDodge and stateStartTime and rolls wanderDuration between WanderTimeMin and WanderTimeMax. It then picks wanderDirection, relative to the player or by retrying CheckDodge. Nothing uses that direction or duration afterwards. Movement comes from the base class's per-frame step, which only approaches the player. The base is becoming a per-frame UpdateMove hook, so I override it here, as the flying behaviours do. Each frame, once StateTime(stateStartTime) reaches wanderDuration, I call StartAttack and return. Otherwise I SmoothDamp moveSpeed toward wanderDirection (a 2D XZ vector) times WalkSpeed, using Inertia. I set direction through Turn with RotateInertia.

Turn carries currentAngle between frames, so StartMove must seed it from the enemy's current facing. Otherwise the first turn starts from a stale angle and spins visibly. A test should check three things: horizontal velocity converges on wanderDirection·WalkSpeed with no vertical part, the enemy ends up facing that way, and StartAttack fires exactly when the elapsed state time first reaches wanderDuration.